Several MonoBehaviour-derived classes declare a local variable named `transform`, which hides the inherited `transform` property. Examples are the follow camera's look-target selection, the shoot cameras, the baller animator update, skill AIs and the object pool. This reads badly, invites compiler or analyzer warnings, and makes it easy to move the wrong object by mistake. Each such local should get a name that says what it holds. Behaviour must stay exactly as it is.

In `getLookTarget` the local `transform` holds whichever object the follow camera should aim at. It starts as the possessing baller, else the kinetic football when `isUseKinetic()` is true, else the regular football. It is then overridden by match state: `lastHoldingBaller` for GoalKick, `lastShootBaller` for Celebrate, and for Fouling the `foulBaller` if it exists, otherwise the football. The method never touches the component's own transform. So the local shadowing the inherited `transform` is only a readability and warning problem, not a bug here. It is still a trap. Anyone later adding a line meant for the camera's own transform would silently get the target instead.

I'll rename it `lookTarget`, because that matches the method's contract. I considered writing `this.transform` where the camera itself is meant, but that would leave the ambiguous name in place, and renaming is the cleaner fix. The branch order, the null fallback for a missing fouler and the returned object all stay exactly the same.

The same pattern appears elsewhere, so the matching locals become names such as `shooter`, `frontFoot`, `ballSlot`, `rootTransform` and `currentRootTransform`. The shoot cameras already use `base.transform` for the camera itself, which makes the new names read naturally. There are no edge cases beyond confirming that every use within each scope is renamed. Since behaviour is unchanged, a test only needs to confirm that, for each match state, the camera picks the same target as before.